In the ranking list, entries ranked 1 to 3 show the local player's own head frame instead of the frame that belongs to the ranked player. Each top-three entry should show its own player's frame, as lower ranks already do. That way the leaderboard shows the correct frame for everyone.

When a ranking entry is filled in, the head photo comes from info.HeadId for every row. The frame is handled differently by rank. For info.Rank <= 3, UIConfigure.SetHeadFrameIcon is passed GlobalModule.SelfData.GetHeadFrameIcon(). That is the viewer's own frame, so every podium slot shows whatever frame I have equipped. The comment above the branch describes this on purpose, but it's wrong for anyone looking at other players' ranks. The entry already carries the player's frame in info.FrameId, and the comment says the other ranks use the frame sent with the entry.

The fix is to pass info.FrameId in the top-three branch and rewrite the comment so it says every rank uses the entry's frame. I'm keeping the separate branches and not merging them. The else path probably handles frame display differently and needs a look before any unification.

I also need to check how SetHeadFrameIcon handles a frame id of zero or a missing one. Sent entries may lack one where self data never did. A test should use a top-three entry whose FrameId differs from the local player's frame and check that the entry's frame is the one shown.